In the rectangle extension `DistanceFromCentre`, the variable `nDistance` holds only the vertical offset between the centre and the hit point, not a distance. The name misleads readers. It should be renamed to match its role, and the returned value must not change.

Right now `DistanceFromCentre` works out the absolute x offset into `nXVal`. It puts the absolute y offset into a variable called `nDistance`, which starts at 0. The Pythagorean result then comes from both. The maths is correct, but the name `nDistance` sounds like it already holds the final answer, when it is really just the y component next to `nXVal`. I'll rename it `nYVal` so the pair reads the same way.

I'm leaving the rest alone. I could drop the dead initialisation or swap `Math.Pow` for plain multiplication, but that would change how the code reads for no clear benefit in a rename. The cast to int still truncates the same way, so behaviour stays identical. The variable is local, so no callers need updating. A small test should pin the result for a known case, such as a point offset by 3 and 4 from `RectCentre` giving 5, so the rename provably changes nothing.